The white-label branding test no longer builds now that the product has a namespace named `ElsaFen.LANDENEX.Configuration`. Inside the test namespace, `Configuration.Instance` should still mean the white-label configuration singleton, so the test compiles and checks the same branded output.

The test lives in `ElsaFen.LANDENEX.Tests.WhiteLabel` and reads `Configuration.Instance.Data` to build the expected `setup.nsi` text from `data.Product` and the en-US help URL. C# looks up a simple name outward through the enclosing namespaces before it uses imported namespaces. Once `ElsaFen.LANDENEX.Configuration` exists, probably from the Configuration view models reaching the test build, the lookup finds that namespace at the `ElsaFen.LANDENEX` level first. So `Configuration.Instance` points at a namespace and fails to compile.

A shorter `WhiteLabel.Configuration` works in the view-model code, but it fails here. From inside `ElsaFen.LANDENEX.Tests.WhiteLabel`, the name `WhiteLabel` resolves to the test namespace itself. A using alias would work, but every affected test file would need one. I will write the fully qualified `global::ElsaFen.LANDENEX.WhiteLabel.Configuration.Instance.Data` instead, and do the same in the resource-manager and localization tests. The assertions stay as they are. The test should still pin the exact `setup.nsi` contents and go on to read the encrypted `config.json.enc`. Other test files that use a bare `Configuration` still need a look.